The project doesn't build after the model classes were gathered into one project. EmailTemplate_Search is defined in more than one source file, so the compiler reports a duplicate type and a duplicate Search() method. This file also imports an ErpWeb.Services.Common namespace that no longer resolves, because Common is now a class in ErpWeb.Services.Models. I want the build to succeed with exactly one working Search() on EmailTemplate_Search. Search criteria must keep producing the same stored-procedure call. The older copy of the method should stay in this file for reference.

Today this file declares EmailTemplate_Search as an ordinary class. It carries the search properties, the SysDataSP property and a Search() method. Search() builds an "EXEC " string from SysDataSP, the session's user and session IDs, and one named parameter for each non-null filter. The same class is evidently also declared elsewhere, and another file is meant to supply Search(), which the comment I'm adding points to as EmailTemplate.cs. Two non-partial declarations of one type in one namespace won't compile, and neither will two Search() methods. The file also opens with "using ErpWeb.Services.Common". Across this consolidation Common is a static class in ErpWeb.Services.Models, not a namespace, so that directive probably fails to resolve.

My fix has three parts. I mark the class partial so both declarations merge into one type. I drop the stale using. I wrap this file's Search() in an #if REPEAT block so the compiler skips it, with a comment saying where the live copy is built. I prefer this to deleting the method because the text stays next to its properties, which makes it easy to compare with the surviving copy. Renaming it would leave two near-identical query builders and let callers pick the wrong one. The other model classes in this consolidation get the same treatment for duplicated constructors, SysDataSP properties and Search() methods, so this file should match them.

Some edge cases need care. REPEAT must never be defined in any build configuration, or the duplicate comes back. The guarded method refers to Sessions and Utils. Once it is excluded those names no longer matter here, but the remaining properties must still compile against the usings that are left. I still need to check that the Search() in EmailTemplate.cs has the same signature. It must also produce the same string: the order of the leading quoted session values, the _1/_2 range parameters, and the true/false flag passed to valNull for numeric versus text fields. Because the class is now partial, any attributes or base types declared on the other part apply here too, so they must not conflict.

A test should first pin down that the project compiles with exactly one Search() on EmailTemplate_Search. It should then check that with only a few filters set, such as EntryID_1 and TemplateName_1, the returned string starts with "EXEC " and the configured SysDataSP. It should also check that the string contains only the named parameters for the non-null filters, formatted as before.